The schema-remapping file, and many others across the GarmeFen.Resources and Pelvazo.Olap projects, carry using directives for namespaces they never reference. This adds compiler and IDE noise, suggests dependencies that do not exist, and makes it harder to see what each file actually relies on. These unused imports should go, and nothing else should change.

In the GarmeFen.Resources.SchemaRemapping file, several imports look unused: Pelvazo.Cde, GarmeFen.Resources.MissingMembers.Replacers.MemberProperties, Pelvazo.XpressionGrid.QueryGen.DisconnectedCellSets.MemberProperties and Pelvazo.XpressionGrid.StyleRules.Conditions. Nothing in the file seems to use a type from them. They are probably left over from earlier refactors. The sibling imports stay, because the code does use them, including Pelvazo.XpressionGrid and the other MissingMembers namespaces. I'm doing this as a sweep of unused usings across many files rather than one at a time, so the cleanup lands together and behaviour stays the same.

The risk is that a namespace only looks unused. An extension method, an attribute, or a type resolved by simple name would stop compiling once its import is gone, and an ambiguity between two same-named types could resolve differently. I'll check each removal by building the whole solution, not by trusting the IDE's greying. No new test is needed. The existing build and test suite passing unchanged is what should confirm that nothing changed.